Custom reports (the table report and the curve-chart report) opened from the report list should replace the 机构编号 placeholder in their SQL with the organisation of the operator who is logged in. Today the value comes from an operator object the launcher probably never sets, so the query can fail or pull another organisation's data.

This form builds its detail query by replacing the begin-date, end-date and 机构编号 placeholders in the report's SQL. The 机构编号 comes from this.m_oOperator. The launcher creates Frm_CustomPrint or Frm_CustomPrint_曲线图, assigns only _oCustomReport, and calls ShowDialog. So m_oOperator probably holds whatever its default or base-class initialisation gives it, not the current operator. The filter then goes wrong or throws a null reference.

I'll have the launcher set an _oOperator on each form from Parameters.biz_Operator.Query_oByID(global_Set.sNowOperatorID), next to _oCustomReport. Both forms will then read _oOperator.机构编号. This keeps the caller in charge of context, the same way it already passes the report. The other form's identical replacement needs the same edit. Any other place that opens these forms still needs a look, because those callers also have to set _oOperator. A test should open each report type and check that the substituted 机构编号 matches the logged-in operator's.